In Search's full screen, after going to Live and coming back to Search, the next full screen can show the layout popup button off the display instead of in its corner. Under Mono it should sit in the full-screen display's top-right corner every time, since it is the way back.

For HDD and the single system, the code gives buttonDisplayLayoutSearch a location at the display's right edge, displaySearch.Width minus the button's width at top 0, and only then makes it visible. Making it visible has it laid out again by its distance to the display's right edge. Under Mono a hidden control is left where it was while the display shrinks, so that distance is stale. When the button is shown it is moved to match the stale distance, which can put it off the full-screen display. The first full screen probably works, and the failure appears on a later one, after Live has resized things.

The simplest fix is to make the button visible first and set its location afterwards, so the visibility change cannot override the location. I'm leaving the DVD branch alone. The test should go through full screen twice, with a trip to Live and back to Search in between. Each time it should check that the corner popup opens, lays out four channels, and that its single view restores the menu.